This file still imports the report namespaces under the old Lorvomex prefix, both the common reports namespace and its Base child. The report libraries now live under the Symfonia prefix, so the file no longer matches the rest of the solution and won't compile against the renamed assemblies. The imports need to point at the current namespaces.

This UI file imports the Lorvomex-prefixed common reports namespace and its Base sub-namespace, alongside the DevExpress reporting types and PrilaDex.Manufacturing.UI.Reports.Inventory. The report libraries are being renamed from Lorvomex to Symfonia across the solution. That includes the MF.Reports services and the PL.Common.eArchive types in other files. These two usings will no longer resolve once the referenced assemblies use the new prefix.

The fix is to swap the prefix in both using directives. Each directive keeps its position and its sub-namespace, so the type names used in the body should bind without changes. I could add namespace aliases instead, but that would leave stale names behind. It's cleaner to follow what the sibling files are doing. I still need to check that no fully qualified Lorvomex references remain in the body of this file. The test is simply that the project builds and the inventory report forms still open.